The ticket-printing code in printSorat sets every paragraph's alignment with the bare number 0. Anyone reading it has to know that 0 means left alignment in iTextSharp, and it is easy to slip in a different literal by mistake when editing one of the many near-identical blocks. I want every alignment in the printed slip to say plainly that it is left-aligned, using the library's own names. The printed output must stay exactly the same: same text, same order, same left alignment, in both the regular and "newWheel" layouts.

The method builds the PDF ticket one line at a time. For most lines it creates a Paragraph with the times or helv font, sets Alignment, and adds it to doc. It covers the user id, the dashed separators, the draw time and date, the ticket number, blank spacer lines, the barcode image, the DOP timestamp, the retailer id, the column header, the per-item image and quantity rows in the moneyclass loop, the total quantity, and the closing "FOR AMUSEMENT PURPOSE ONLY." line. Every one of these sets Alignment to the integer 0.

Nothing is printing wrong. The issue is readability and how error-prone the code is. The 0 carries no meaning unless you already know iTextSharp's alignment encoding. The blocks are heavily copy-pasted, split on whether sceneName is "newWheel", and indented inconsistently, so a wrong digit in one of them would be hard to spot in review. iTextSharp defines named constants on Element for these values, and Element.ALIGN_LEFT is the one that corresponds to 0. Using it keeps the numeric value, so the rendered PDF should not change, and the intent becomes obvious at each call site.

I also considered pulling the repeated "new Paragraph, set alignment, doc.Add" pattern into a small helper. That would shrink the method a lot, but it changes structure across both scene branches and the loop, and it is a bigger review than this warrants. Left alignment is also the default for a Paragraph, so I could drop the assignments entirely. I would rather keep them, because they are explicit and cheap, and dropping them would rely on a default that readers would have to go look up. Replacing the literal in place is the smallest change that fixes the readability problem.

I need to catch every occurrence, including ones that are easy to miss. One is the redundant second assignment on headerBetween after it has already been added to the document. That assignment has no effect on the output, but leaving a stray 0 there would defeat the point of the change, so it gets the constant too. Others are the barcode paragraph bars, both imCode branches inside the loop, the conditional downyGap1 spacer that is skipped for the last item, and both toketNo and name1 variants. The file uses Paragraph and BaseColor without qualification, so Element should resolve through the same iTextSharp.text import. I will still confirm that nothing else in scope is called Element and shadows it, because the code fully qualifies iTextSharp.text.Font and iTextSharp.text.Image where names clash with Unity types.

The font setup, the string.Format calls, the barcode generation, the writer and content-byte handling, and doc.Close all stay as they are. No other file needs to change, because the alignment values are local to this method.

For verification, a test or manual check should generate a ticket in both the normal scene and "newWheel" and confirm that every line is still left-aligned. Comparing the PDF against one produced before the change would be the strongest check, though the embedded DOP timestamp will differ unless it is held fixed. At minimum, a search of the method should find no remaining numeric Alignment assignments.